Two gameplay gaps need fixing. The UpsideDown bonus should flip horizontal steering, so pushing right turns the shooter left. In a solo game, finishing a scenario should show a "Scenario 1 complete!" message and, once the player taps ok, return to the scenario page with the updated high scores. Right now neither behaviour is reliable.

The existing shooter test drives the vertical axis and checks position, but nothing checks what UpsideDown does to steering. I want the bonus, once run through BonusManager.Instance.Execute, to flip the sign of the horizontal input before it rotates the shooter. With Horizontal at 1 and Vertical at 0, one Engine.Step should then leave shooter.forward.x negative. I negate the input rather than mirror the finished orientation, so vertical movement stays as it is.

For completion, I probably need the scenario's end condition checked after each AddScore, so that enough same-colour hits finish the game. Then it should show the completion text and wait for a tap on ok. The new test scores 40 SameColorBallHit events and asserts the message. It runs the engine 3.1 seconds, which suggests the ok button appears only after a delay. After the tap it expects the scenario page exactly: headings, scores 520, 0, 0, the scenario name and the player "Eve". The exact list also catches any result-screen text left behind.